The Hyperliquid order execution service builds every result through an alias named `ExecuteFailed`, which points at `OrderExecutionResult`. The name is misleading: the same alias produces the success result as well (`ExecuteFailed.Succeeded(...)`), so whoever reads the placement path has to check the using directive to learn what type is being returned. The result construction should name the real result type directly, so that success and failure paths read plainly. Behaviour must stay exactly the same: the same messages, the same arguments and the same timestamps.

Today the file has a using alias, `ExecuteFailed = TradeSystem.Abstractions.Trading.OrderExecutionResult`. Every exit from the order placement method goes through it. That covers the validation failure, missing credentials, an unknown symbol, no price for a market order's slippage base, a stop/take with no position found, an unsupported order type, size truncated to zero, exchange rejection, an accepted order whose oid cannot be resolved by cloid, the two catch blocks, and the one success return. So the alias stands for the whole result type, not just failures. `ExecuteFailed.Succeeded` reads as a contradiction, and that is the confusion I want gone.

The cause is only naming. The alias name suggests it was added when the method only had failure returns in mind, but I can't tell that from the code. Either way, it no longer describes what it points at. The cleanest fix is to drop the alias and call `OrderExecutionResult.Failed` and `OrderExecutionResult.Succeeded` directly. One alternative is to rename the alias to something neutral, but that keeps an indirection that buys nothing. The other is a local helper such as a `Fail(string)` wrapper. Some calls pass the extra `null, DateTimeOffset.UtcNow` arguments and some don't, so a wrapper would either hide that difference or need overloads. Direct calls keep each site's arguments visible exactly as they are.

For this to compile, the unqualified name `OrderExecutionResult` has to resolve. The alias spelled out the fully qualified `TradeSystem.Abstractions.Trading` namespace. I need to confirm that the file's existing using directives already import that namespace. The interface `IOrderExecutionService` is likely in the same namespace, but that is only a guess, so I should check before relying on it. If the namespace is missing, I add a plain using for it instead of keeping the alias. I also need to check for another type named `OrderExecutionResult` in `TradeSystem.Core.Trading` or a Hyperliquid namespace, since that would make the name ambiguous. The compiler will catch that case, but it's worth looking at first.

Each call keeps its arguments unchanged. The reason fallback `reason ?? "Trading.Error.Unknown"` stays. So do the `TradingError.Key` payloads, including the Russian detail strings, and the three-argument form with `null` and `DateTimeOffset.UtcNow` at the rejection and `HyperliquidApiException` sites. The success call still passes `result.Oid`, `clientOrderId`, `status`, `result.TotalSz` and a UTC timestamp. The `when (ex is not OperationCanceledException)` filter is untouched, so cancellation still propagates and is not turned into a failure result.

Other code is unaffected. The alias is file-scoped, so no other file could use it. I will still search this file for any remaining `ExecuteFailed` reference outside the placement method, for example in a cancel or modify path, so that removing the alias doesn't leave one dangling.

Since the change is purely about naming, the existing behaviour tests are what matter. If there are tests, they should still show that a failed validation returns a failure with the validation reason. They should show that missing credentials produce the `Trading.Error.CredentialsMissing` key and that a size truncated to zero yields `Trading.Error.VolumeTooSmall`. They should also show that a successful placement returns the oid, the client order id and the filled size. If that coverage exists, a green run is enough. If it doesn't, a small test for the volume-too-small and success paths would lock in the result shape.